When a station is typed or picked in the Alinhamento Vertical and Horizontal report forms, text such as 12+10.01 is not read the way the station list shows it. A start just past a curve's PIV should start the table at the next curve.

Today the station boxes, the cross-limits g_StartStation and g_EndStation, the stored row text and GetRoundedStationVal all go through General.GetRawStation. That parse knows nothing about the alignment or profile. For a 20 m stake format, 12+10 means station 250, and it is probably being read as if it were a plain hundreds-based station. I am switching every one of these parses to Util.valorEstaca, passing the alignment, or to valorEstacaV with the profile. The string is then read with the same rules that produced it. I am not just adjusting GetRoundedStationVal, because the LostFocus checks compare against limits that must be parsed the same way. Where the limits are set during selection, g_oProfile and g_oAlignment are not assigned yet, so I pass the array entry for the selected index.

The existing report test only assigns StartStaEdit.Text, so the LostFocus validation and rewrite never run. I will focus the box, set the text, then focus the list, the way a user would. The test should pin that 12+10.01 survives that round trip to its last digit and that the table starts at the second curve.